The cursor placement code in the mouse handler is hard to read. For both cursor A and cursor B, it stores the cursor's voltage position and sets the volt scrollbar in one nested expression: an assignment sits inside an int cast. I want each of these written so the two effects are plainly separate. Clicking to place a cursor must behave exactly as it does now.

When the click lands inside the main grid, the handler currently does this: it computes the raw cursor value with CalcRawCursorValueFromScreenPos from DataDSOArea's Top and Height, the mouse Y and ActiveMSO. It assigns that to Disp.CurAVoltsPosDbl (or CurBVoltsPosDbl when keybval is set) and uses the assignment's result, cast to int, as sbVoltCurA.Value (or sbVoltCurB.Value), all in one line. That is correct but easy to misread. The plan is to assign the double field first, then set the scrollbar from the truncated field, for both cursors. I'm matching the broader cleanup I'm doing elsewhere, where local aliases become full HW.vars.DSOD[ActiveMSO] or HW.vars.DSOD[unit] references and ternaries become if/else blocks. I'm not pulling this into a helper for two call sites; splitting the statement is enough.

The order of effects doesn't change. In the nested form the field is already written before the Value setter runs, so if the setter ever rejects a value, the stored double ends up the same either way. The cast still truncates toward zero. A test should click inside the grid for cursor A, and for cursor B with keybval true. It should check that the stored double equals the computed value and that the scrollbar holds its int truncation.